The helper that builds a scene object with its UI fields filled in currently lives as a private method of MenusTests, so no other test class can use it. The signed-in crafting test in DeckTests now needs to drive the real crafting panel, top bar and effects the same way. The helper should be shared across the test suite instead of being copied into each class.

Today MenusTests has a private static Add<T>. It creates an inactive GameObject with a RectTransform under a parent and adds the component. For each public Component field whose type is neither abstract nor an XPanel, it gives the field a child object of its own. It then activates the object only when the parent is non-null. DeckTests now needs the same thing for TopBar, FxRoot and CraftingPanel, so that the online crafting test exercises the panel instead of calling the client directly. Copying the method would let the two copies drift apart. TestHost is already the internal static home for shared set-up such as data folders and the fault listener, so I am moving Add there unchanged and making it internal.

In MenusTests I add `using static TestHost` so the existing calls to Add keep compiling without any edits. TestHost then needs System.Linq for the Where filter and BrisaTec.Util, probably for XPanel. I should also check that MenusTests has no other Add overload that the static import would make ambiguous. The DeckTests crafting test covers the shared helper. The existing menu tests should pass unchanged.